Converting times to Unix timestamps gives wrong results for DateTime values whose Kind is Unspecified, because they are treated as local time and shifted by the machine's UTC offset. Such values should be taken as UTC. There is also no way to convert optional times: an absent time should map to 0, the value of an unset number, and 0 should map back to no time.

Right now DateTimeToUnixTimeStamp always calls ToUniversalTime. For a Local value that is correct. For an Unspecified value, ToUniversalTime treats it as local, so the timestamp is off by the server's offset. Unspecified values probably come from deserialization or database reads where the stored value is already UTC. I only want to convert when Kind is Local and otherwise subtract UnixEpoch directly. Calling SpecifyKind would do the same job, but a plain branch is clearer. A Utc value follows the same branch as Unspecified, so it is unaffected. The doc comment has to say that Unspecified is taken as UTC.

For optional times I'm adding nullable wrappers that reuse the existing methods. Null becomes 0, and 0 becomes null, matching how an unset numeric field looks (likely protobuf-style messages). The known edge case is that a real epoch instant also maps to null on the way back. I accept that, but the doc comment should state it. Callers elsewhere that hand-roll null checks probably need updating to use these. Tests should cover Unspecified, Utc and Local inputs giving the expected seconds, and null↔0 in both directions. They should also round-trip a non-zero value.